Resetting tone or speech indicators, and other indicator resets and speech alert tone changes, are recorded under narrow transaction types like DefaultClicks. This may leave related changes out of the undo step or session handling. These actions should be recorded under a transaction type that covers all changes, so a single undo reverts the whole action.

Right now ExecuteResetTone and ExecuteResetSpeech build their EventTransactionContext with TransactionType.DefaultClicks, with an undo text from UITranslator. Resetting tone or speech indicators probably touches more than default-click state. If so, a context limited to DefaultClicks may not capture everything the reset changes, and the undo entry named by STRINGID_UNDORESETINDICATORS or STRINGID_UNDORESETSPEECHINDICATORS would then only partly restore it. The same mismatch shows up elsewhere: a reset uses FittingAdjustment and the speech alert tone change uses SpeechAlertToneChanged.

I could try to pick a more exact type for each action, but a reset crosses several categories. So I'll use TransactionType.All in both methods here and in the sibling places, leaving the undo text and other context setup as they are. Consumers that filter on transaction type still need a look, because they will now see these as All. A test should reset tone and speech, undo once, and confirm every indicator value comes back.